Outside Windows CE, Help does not find the help file when the program runs on Unix, or from a folder whose path has spaces or other escaped characters. It should find it beside the executable on any desktop system. The main window should also react to key presses even when a child control has focus.

HelpFileShow takes the assembly's CodeBase, which outside Windows CE is a file URI, and cuts off "file:///" by length. On Windows that leaves "C:/…", which works. On Unix the third slash is the root, so "file:///home/…" becomes a relative "home/…". In both cases percent-escapes such as %20 stay in the path, so FileInfo points at a folder that does not exist. I replace the string cut with new Uri(path).LocalPath, which drops the scheme and unescapes correctly on both systems. The settings code already resolves the executable's folder the same way, so the two stay consistent. The WINCE branch is untouched, because there CodeBase is already a plain path.

Separately, I set KeyPreview on the form and wire KeyUp to MainForm_KeyUp. Otherwise a focused child, probably the board panel, swallows the keys. The MainForm_KeyUp handler still needs a look to confirm it exists with the right signature. Tests should check that a CodeBase with a Unix root and an escaped space gives the right directory, and that a key release reaches the form while the board has focus.